When I open the reservation periods window from a selected hotel reservation and add a period, the period does not get the reservation's room count. It is seeded from a different reservation total, so the period's room number, and any cost worked out from it, comes out wrong. A period should carry the reservation's own room total, so that partial occupancy and total cost are right.

The reservation screen opens the periods window with values taken from the selected row in dg1: id, from date, to date, a count and the night cost, each wrapped in ToolsShare.Nvl. The count it passes today is H_Rsrv_Total, but the periods window uses that value as the number of rooms. H_Rsrv_Total is probably some other total of the reservation, not its rooms. The fix is to pass H_Rsrv_Room_Total instead, keeping the Nvl default of 0. I could have the periods window reload the reservation and read the room count itself. But the constructor already takes these values from the caller, so changing the argument at the call site is the smallest correct change.

The existing end-to-end test only checks dates, night count and reservation id, so it never catches this. I will extend it. Before adding the row, it types 2 occupied nights and 10 occupied rooms, then leaves the night price field so the recalculation runs. Then it asserts on the saved period: H_Rsrv_Per_Room_Num is 20 (the reservation's rooms), H_Rsrv_Per_Occ_Room_Num is 10, and H_Rsrv_Per_Total_Cost is 3000. That pins both the seeded room count and the cost that depends on it.